The update checker opens registry keys while it reads install state, execute options and language settings, and it never closes them. Some early-return paths skip cleanup as well. Each check cycle therefore leaves open handles behind. The registry keys should be released on every path once their values have been read, so that repeated checks do not pile up handles.

In this delta filter, regKeyInstall is opened and read inside a nested block and then abandoned. The regKey used for the install check has two early exits that set m_installed to false and return, and neither of them releases the key. regKeyExecuteOption, regKeyLanguage and regKeyLanguageSetting are each null-checked and have one value read from them, "NorthAmerica" or "LCID", and then they are simply left open. The same pattern shows up in the sibling classes I'm touching, so I'm fixing it across the set.

For the key reads here I'll call Close right after the value is taken, inside the existing null checks, and I'll call it before each early return. That keeps the control flow as it is. A using block would be neater, but it would mean restructuring nested conditions and return paths for little gain. The exception is the embed-delta check, where Int32.Parse can throw, so that one is worth a try/finally. I still need to look at whether the success path of regKey, after the branches that return, closes it later in the method. A test can't easily observe handle counts, so the existing filter tests should simply keep passing.